The location buy menu does nothing when it opens. Its enable call ignores its title, its location and its player, and nothing is listed. The game flow that opened the menu is never told to carry on, so a visit to a shop leads nowhere. The menu should show the title and the location's current stock, each item with its count and its price at that location for this character. Items the character cannot afford should be greyed out. The character's own backpack should also be listed for sale. Buying or selling should update gold and both lists. Closing the menu should hand control back to the flow that opened it.

Right now `uiBuyMenuHud` holds only its singleton lookup and an `EnableMenu` with an empty body. It takes a title, a `ContinueFSM`, the location as a `MiniHexInfo` and a player ID, and uses none of them. Nothing appears on screen, and because the `ContinueFSM` is never continued, the flow that opened the shop probably just waits.

The sibling menus I'm filling in at the same time, the town services and the quest list, share one shape, and I want the buy menu to match it. Each has a title text, a `uiLocationMenuEntry` prefab and a root to instantiate into. Each keeps a list of created entries that it destroys before rebuilding, and has a `Close` that hides the panel and calls `m_ContinueFSM?.Continue()`. Reusing that entry prefab means one row layout with two text fields and a button. I could have written a bespoke shop row, but nothing here needs it. The buy menu differs in needing a second root, `m_SellRoot`, for the backpack side. It also has to rebuild after every transaction, so I'm putting the rebuild in its own `Refresh`, not inside `EnableMenu`.

Prices work like this. The buy price is the item's `_goldValue` passed through `FTKUtil.Price` with the location's `GetCostMultiplier(m_Cow)`, so town discounts and surcharges apply. Buy rows call `UpdateWithCost`, which should grey out what the character cannot pay. The sell price is half the gold value, using integer division, with no location multiplier. It is static because it depends only on the item.

Buying goes through `m_POI.RPCAllSelf("BuyDoneRPC", ...)` with the player, the item, the price and a flag. The location's own handler then owns the stock and gold change and spreads it to other clients. Selling edits the backpack and `m_Gold` directly on the character. Whether selling also has to travel over the network like buying still needs a look. The same goes for whether `RPCAllSelf` applies locally before `Refresh` runs, since otherwise the list would lag one purchase behind.

In `Refresh`, I iterate over copies of `m_ShopItemStockCurrent.Items` and `m_Backpack.Items`, so that nothing changing those collections during the loop can break it. I skip any item whose count is not above zero. Each button's lambda captures the loop variable. That is per-iteration in a C# `foreach`, so every row acts on its own item. Each row also sets `m_AssociatedItem` on a `ServiceButton`, which means the entry prefab used here must carry that component. The prefab's scene wiring (title, entry prefab, both roots) has to be set as well, or `EnableMenu` will fail on the first null.

A test should cover several things. A stock item appears with its count and the multiplied price. An item with zero count is left out. Selling an item worth an odd amount gives the rounded-down half and removes one from the backpack. Buying refreshes the list so the count drops, and the row disappears at zero. Closing hides the panel and continues the FSM exactly once, and closing with no FSM must not throw.